Every gold-shop test in ShopTests repeats the same setup before it can do anything. It builds the canvas, builds the store under it, turns the canvas and the shop on, and steps the engine once. Four tests carry this block almost word for word, and only some of them keep the message box the canvas returns. The repetition hides what each test is really about, and it makes the shop's start-up easy to get subtly different from one test to the next. Each test should get an open, ready shop, plus the message box when it needs one, from a single place. The tests should keep behaving exactly as they do now.

Today the `Store(GameObject root)` helper only lays out the gold shop. It puts `IAP_Manager` on a "GoldShop" object under the given root, wires its buttons and store bridge, and registers the three test products Gold1, Gold10 and AdsFree1 with `StoreKitBinding`. It returns the shop still inactive. Each caller first calls `Canvas(out var root)`, sometimes keeping the returned `MessageBoxCaller` as `box` and sometimes ignoring it. It then calls `Store(root)`, sets the root and `iap.gameObject` active, and calls `Engine.Step(0.02f)`. That is five lines of identical ceremony in the tier-1, tier-10, ads-free and over-the-limit tests. None of these tests cares about the root itself, only about the shop and in two cases the box.

I'll pull the canvas and the opening into the helper itself. `Store` will build the canvas, keep the root locally, and add the shop under it as now. It will then activate root and shop and take one 0.02 s step before returning. The message box comes back through an `out MessageBoxCaller` parameter. The tests that read box messages take `out var box`, and the others discard it with `out _`. That matches how they use `Canvas` today. I'm keeping the return value as the `IAP_Manager` because every test drives the shop through it. I considered returning a small tuple or passing a flag for "leave closed", but no shop test wants a closed store. The out parameter mirrors `Canvas`'s own shape, so it reads naturally next to it.

Ordering is the main thing to keep intact. Activation must still come after the products are added to `StoreKitBinding`, and the step must follow activation. The shop's start-up may then see the same catalogue it saw before. I'll put the activation and step after the product registration, at the end of the helper, just before `return iap`. The tests set gold amounts and conversion limits through `GlobalPilotProfile` before calling `Store`, and that stays before the call. So whatever the shop reads on activation is unchanged.

No test logic changes, so the tests themselves are the check. Each one should pass exactly as before, with the same purchases, restores and limit refusals. The over-the-limit test and the tier-10 test should still find their messages on the box they receive. Other test files are being tidied the same way with their own setup helpers, but those changes are independent of this one.